Station.resize grows its coordinate arrays through QUABEREXLib.arrayresize but grows m_PDH, m_PDO, m_PLM and m_PTM through a helper with the unclear name ww. All the parallel per-station arrays should be resized one consistent way, with clear intent, the same as the other resize routines.

Right now resize(i) sends m_y, m_x and m_sName (at i * 18) through arrayresize, and sends m_PDH, m_PDO, m_PLM and m_PTM through QUABEREXLib.ww. The name ww says nothing about what it does. It takes the same (array, length) arguments, so it is probably another resize routine. A reader of this method cannot tell whether the four fields get special treatment. Similar ww and wv calls sit next to arrayresize in Antenna, Bunki, FoBuild, Rail and Train. So I'm replacing them across the codebase instead of only here.

For this method, each of the four fields becomes an arrayresize call with the same length i. No fill value is passed, the same as before. For the calls that used wv with -1, the -1 moves over to arrayresize. I still need to check that arrayresize has overloads for the element types of these four arrays. I also need to check that it copies the existing elements and fills new slots the way ww did. A test should grow and shrink a Station and check that existing m_PDH, m_PDO, m_PLM and m_PTM values are kept and the new entries get the default value.